The test road layer is built on a 16 x 16 world, which is smaller than one full region. Its network object is also live the whole time its components are added. Neither matches how a real network prefab comes up in the game. Tests should build the road on a world of exactly one region and wake the network the way a prefab is woken, so that the modules are tested under realistic conditions.

Right now the test helper uses a Size of 16. It creates the "Road" GameObject active, then adds the ConnectivityNetwork, the "Reality" layer object and the modules under test one at a time. Because the object is active, each component's Awake or OnEnable probably runs as soon as it is added. At that point network.realityLayer and the other fields are still unset. A real prefab is instantiated with all of that wiring already in place, so these tests run code in an order the game never does. A 16-tile world is also probably below one region, and region-based logic would see an edge case the game never produces.

I'll raise Size to 32 and note in the summary that this is one region. I'll deactivate networkObject right after creating it, do all the setup, then activate it just before layer.Initialize(null), with a comment on why. Tests that hard-code coordinates against the old 16 size still need a look. A test should confirm that modules wake only after realityLayer is assigned.